A page whose BindingContext is set to something other than a BaseViewModel crashes when it appears or disappears. The exception is thrown from an async void lifecycle method. Such pages should simply skip the view-model lifecycle hooks and keep working normally.

In BaseContentPage, OnAppearing and OnDisappearing check only that BindingContext is not null. They then hard-cast it to BaseViewModel before awaiting OnAppearingAsync or OnDisappearingAsync. Any other non-null context, such as a plain model or a view model from another hierarchy, makes the cast throw. Because these overrides are async void, the exception cannot be caught by the caller and probably brings down the app. The existing comment even says this. The queued synchronous hooks already use an as-cast with a null-conditional call, so they were tolerant all along. Only the awaited async call is the problem.

I'll replace the null check with a type-pattern match in each method and call the async hook on the matched variable. A non-BaseViewModel context then skips both the async and sync hooks. The ordering stays the same: base.OnDisappearing first, and the main-thread dispatch after the await. The comment needs updating to match. A test should set an arbitrary object as BindingContext and confirm that appearing and disappearing don't throw. It should also confirm that a real BaseViewModel still gets both hooks.